The page code that shows a product's chosen quantity keeps the shopping-cart row it looks up in a local variable called `abc`. The name says nothing about what it holds, so the rendering logic is hard to read. Give it a descriptive name without changing the page's behaviour or output.

The rendering code declares a dynamic local named `abc`. It fills it inside a `using` block on `Database.Open("MyDB")` with `QuerySingle` against `ShopingCart`, filtered by `PName`, and then writes `abc.PQuantity` after the "choosed:" label. The variable stands for one cart row for the named product, so I'll call it `item`. That matches what it holds and how it is used. The only change is the variable's declaration, the assignment and the one read of `PQuantity`. The SQL text, the parameter and the surrounding markup stay exactly as they are.

Because the variable is a local, no other file refers to it. I'll check that no other `abc` sits in the same method scope before renaming. Behaviour is unchanged, including what happens if the query finds no row, so this doesn't need a new test. A quick render of the page showing the same quantity output is enough to confirm it.